The Archiv UI file, and many others in the project, carry stale using directives for namespaces that are not used or may no longer exist, such as LANRAVAN, LANRAVAN.Crypt and several Lohn24 UI namespaces. They clutter the code and may break or warn at compile time. Only the imports that are actually needed should remain.

This file imports LANRAVAN, LANRAVAN.Crypt, Lanravan.Lohn24.Logging, UI.Common, UI.Export, UI.Communication, EventHandlers and Configuration. The class probably uses none of them. Besides System and System.Windows.Forms, the imports it relies on look to be Lanravan.UI, Properties, UI.Extras, EventArgs and UI.Archiv. The stale ones hide real dependencies, and any that name a namespace that no longer exists break the build. I'm trimming only those and leaving the kept list in its current order, so the change stays a pure cleanup. The redundant self-import of Lanravan.Lohn24.UI.Archiv is harmless and I'm leaving it alone.

The other files get the same treatment. In the AttendanceControl partials, which sit inside Lanravan.Lohn24 where Lanravan.Lohn24.EventArgs is a namespace, the name EventArgs can resolve to that namespace instead of System.EventArgs, so they get an alias to System.EventArgs. This file doesn't need that alias as far as I can tell. Before dropping each import, I still need to check whether any extension method or attribute type used here comes from it. The test is a clean compile with no change in behavior.